The internal resolved-path type behind PathAccessAuthorizationEventArgs has an opaque name (rgnty), and so do its members (rjjpn, yhawj). This makes the event args and the file-server plumbing hard to read and maintain. The wanted outcome is meaningful names for these internal types and members, with the public Path and FullPath properties behaving exactly as they do now.

PathAccessAuthorizationEventArgs keeps an rgnty in a readonly field and takes one in its internal constructor. Its public Path getter returns rgnty.rjjpn and its FullPath getter returns rgnty.yhawj. Nothing about the names tells a reader which member is the relative path and which is the full one, and that only comes through from the names of the public properties that return them. The same opaque type shows up in FileTransferredEventArgs, in FileServer's OnFileDownloaded, OnFileUploaded and OnPathAccessAuthorization, and in the session file-system wrapper that resolves paths through provider.xcoow.

I'm renaming the type to ResolvedPath and its members to Path and FullPath, so each public property reads as a plain pass-through. A rename only holds together if it is applied everywhere at once. The other event args, the FileServer callbacks and the Resolve call sites in the wrapper all need updating together, along with the related provider types (tcqfe, zwtux and the others), or the build breaks. Public surface and behaviour stay the same. A test should check that Path and FullPath on the event args still return the resolved relative and full paths.